The shared type definitions in the API are being consolidated, and this plugin-loading code still refers to them in the old way. It imports them through a namespace that is going away and uses short enum member names such as Client, Server, Audio, Authentication and Codec. Once the definitions move, this file and every other consumer (API interfaces, server plugins, database code) stop compiling. The loader should build against the reorganised types with the same behaviour as today: the same plugin-type decisions during shutdown and the same name lookup during loading.

The loader uses PluginType in two places. During shutdown, it casts client and server plugins to ClientPlugin or ServerPlugin and calls shutdown(); every other plugin type is only dropped from the list. During loading, a switch on getPluginType() casts to the concrete plugin interface and calls getName(). Both places compare against members such as PluginType.Client and PluginType.Server, which are found through the Quaravel.API.Types namespace import. In the new API layout, Types is a static container that holds the enums and not a namespace, and the enum members have uppercase names such as CLIENTSIDE_PLUGIN, SERVERSIDE_PLUGIN, AUDIO_PLUGIN, AUTHENTICATION_PLUGIN and CODEC_PLUGIN.

A static using directive on Quaravel.API.Types keeps PluginType reachable without qualifying it everywhere, so I can leave the call sites otherwise alone. Writing Types.PluginType.X at each use would also work, but it adds noise. Because many other files are making the same switch, one consistent import style is the better choice. The database code has the same issue with DbDataType, where dttInt becomes DBDT_INT and dttVarchar becomes DBDT_STRING, so the rename has to be done across all consumers together or the build fails.

The member renames must map exactly one to one. Client maps to CLIENTSIDE_PLUGIN and Server maps to SERVERSIDE_PLUGIN, and no branch may change meaning. Any plugin type the switch doesn't list should still fall through as it does now. A test should load one plugin of each type and check that its name is resolved, then unload them and check that only the client and server plugins get shutdown() called.